Booting the game should load the kanban (signboard) and papyrus stage data cleanly. Today nothing checks that this data comes through intact, so a bad table could slip in and only show up later in play. I want a boot-level check that the counts and names are right, that ownership lookups work, and that no errors or warnings are logged.

The boot tests confirm that the first scene opens and reaches Title, but they say nothing about the stage info that Global reads at start: which stages carry a kanban, which carry a papyrus, and how papyrus ownership maps back to a stage name. I'll add a fact that opens the first scene and asserts specific values. The kanban count is 5, index 0 is IntroCurve, index 4 is flipflop, Layer2Lobby has a kanban and IntroBox does not. Exactly 24 of the product stage IDs from StageList have a papyrus. The numbers are fixed so that dropped or duplicated rows fail the test instead of passing quietly.

For ownership, I'll grant Papyrus1 at level 2 through saveData.AddHasPapyrus. Then IsHasPapyrus("BoxHill") should be true and IsHasPapyrus("Stage3") false, which checks the name-to-papyrus mapping in both directions. After one more frame, Errors() must be empty and no logged line may start with "Warning". That catches lookups that fall back with a warning rather than throwing. System.Linq is needed to count the stages.